The sensor value formatting method in RdmText works, but its local variables are named c, n and p. A reader has to trace the switch to learn that they hold the current culture, the formatted number string and the prefix letter. I want those locals renamed to descriptive names so the method reads at a glance. The output has to stay exactly the same: culture-aware digit grouping, the deci/centi/deca/hecto scaling, the prefix-plus-unit suffix, and the missing space before percent.

The method takes the current culture into c. A switch on prefix then deconstructs into a tuple (n, p). For deci and centi it divides the value by 10 or 100 and formats with N1 or N2. For deca and hecto it multiplies by 10 or 100 and formats with N0. In those four cases p is empty. Every other prefix formats the raw value with N0 and takes p from PrefixSymbol. The suffix is p plus UnitSymbol(unit). The result is n alone when includeUnit is false or the suffix is empty. Otherwise it is n followed by a space, no space for UnitPercent, and then the suffix.

The problem is readability only. Single letters hide what each value is, and p sits next to a method called PrefixSymbol. I will rename c to culture, n to number and p to prefixSymbol. The local prefixSymbol shares a name with the PrefixSymbol method, but C# is case-sensitive, so the call still binds to the method. Beyond renaming the uses, I will change nothing. That means no restructuring of the switch, no changes to format strings, and no edits to the comments, which already describe the behaviour correctly. The rename may leave the switch arms a little out of alignment, and that is acceptable.

Since the logic is untouched, behaviour stays the same. Existing tests should pass without edits. If coverage is thin, a test should pin down a few cases under a fixed culture. PrefixDeci with 195 should give '19.5'. PrefixHecto with 3 should give '300'. A percent value should have no space before the sign. An unknown unit with a known prefix should still give the prefix letter alone as the suffix.